In the environment settings window, two things go wrong. If the grid or section colour picker is cancelled, the preview panel still takes whatever colour the dialog holds, so cancelling is not a real cancel. Also, toolbar buttons hidden in an earlier session do not appear in the restore list when the window is reopened. Users then have no way to bring those buttons back from the window.

Both button5_Click and button6_Click call cld_grid_color.ShowDialog() and ignore what it returns. They then copy cld_grid_color.Color into pnl_grid_color or pnl_section_color. A cancelled dialog can therefore still change the panel, for example to the colour picked the last time that same shared dialog was used. The fix is to assign the colour only when ShowDialog returns DialogResult.OK. A test can cancel the modal dialog from a timer and check that pnl_grid_color keeps its starting gray of 128,128,128.

For the restore list, the load code reads the menu visibility from the ini file, but no row is ever built for a button that the file hides. Rows only appear after a click. My plan is to loop over tlp_1 through tlp_4 after loading and pass every ToolStripButton to ToolDelete. It already returns early for shown buttons, so each hidden one gets a row. One catch is that ToolDelete tests btn.Visible. That is false for any button whose strip is on a tab not in view, so shown buttons there would wrongly get rows. I switch the check to Available, which reflects the button's own setting. The foreach casts every item to ToolStripButton, which probably holds because the strips contain only buttons, but that needs a check. The test should reopen the window and find exactly one row in pnl_tool_del, labelled with tsb_kmean's text.